When a query fails on the server, for example because a table does not exist, the client query helpers quietly return an empty DataSet. Reports then show nothing, with no sign of what went wrong. Failed queries should surface the server's error message. Failed non-query commands should return the exception text instead of a blank or stale value.

Right now the two DataSet helpers call frm.ExecuteQueryToDataTable and add the table without ever checking param.ReturnCode. Their catch blocks are empty, so even a thrown exception disappears and the caller gets an empty ds. The server reports failure through ReturnCode and ReturnInfo rather than by throwing. The fix is to check ReturnCode after the call, throw a new Exception carrying ReturnInfo when it is non-zero, and rethrow in the catch. I rethrow rather than log and carry on, because callers like the report collections have to see the failure. Their own catch blocks are empty too, so they need the same rethrow. So do the LgDbMgt helper and the CCM report methods.

For the non-query path the signature returns a string. There I return ex.Message from both the inner and outer catch instead of rValue. A test should query a missing table and check that the message contains its name for each entry point. It should also check that each report method throws.